The dashboard's receive action fetches everything as a clean exchange, even though it should only bring the records changed since the last exchange. Separately, the dashboard page cannot offer the company website once one is set in the settings, as the about page is meant to.

Today the receive path calls `_synchService.ReceiveData` with `SynchType.Clean` and `DataToGet.All`. The comment just above it says the request should cover all data types but only records changed since the last exchange. The type is simply wrong, so I switch it to `SynchType.Update` and keep `DataToGet.All`. I should still check how the sync service treats Clean versus Update, since a clean exchange probably wipes or re-fetches more than intended.

For the website, the view model already has `GoToWebSiteCommand` and `AppSettings`. The page, however, has nothing public to bind against to decide whether SiteWeb is set. I expose the settings through a read-only `Settings` property. That way the binding follows SiteWeb when it changes later, probably provided the settings raise change notifications, instead of copying the value once.

A test should pin these down:
- the site command is not usable before SiteWeb is set;
- once set, it launches that address from both the dashboard and the about page;
- the menu's other actions still work.